The level tile slots are filled in one place and read by the level menu in another, and both use bare numbers 0 to 5 that mean bronze, silver, gold, terrible, an unfinished slot, and a grey slot. Only a comment ties those numbers to their meaning, and the two sites could drift apart without anyone noticing. I want both places to refer to each slot by a readable name so their link is obvious. The menu should look exactly the same.

Right now the loop that builds each level's tiles stores them into levelTiles[i, 0] through levelTiles[i, 5], and a comment spells out the order: bronze, silver, gold, terrible, X, unplayed. The level menu drawing code reads levelTiles[levelMenuDif-1, 0] through 5 into tileB, tileS, tileG, tileT, tileX and tileU. The two sites only agree because both repeat the same literal indices. That is fragile. If someone reorders the slots or adds one, nothing flags a mismatch. The menu would quietly draw the wrong medal.

I'll switch both sites to named slot constants: BRONZE, SILVER, GOLD, TERRIBLE, INCOMPLETE and DISABLED. I'm doing it at the index level rather than reshaping levelTiles into a struct or a per-level dictionary, because the array shape already fits and the menu wants a plain Texture2D per slot. Using names fixes the readability problem without touching allocation or drawing. The comment also needs rewording. The old "unplayed" slot is better described as the grey DISABLED tile that marks a level with no result. The INCOMPLETE slot (tileGX) keeps its current quirk: it is created but never gets pixels set or applied, and I'm leaving that as it is.

Before relying on the names, I still need to check where these constants are declared and what values they hold. They must be 0 through 5 in the old order, and the second dimension of levelTiles must cover them. If either is off, the change would alter which texture goes to which result or index out of range. A useful check is that, for each difficulty, the menu's tileB, tileS, tileG, tileT, tileX and tileU are the same Texture2D objects the setup loop stored for that level.